The quest board, the monster encyclopedia and many confirmation dialogs cannot work. The quest tables and the encyclopedia ordering are declared but never filled, so any code that reads them fails on a null array. The yes/no prompt tables stop at index 9, so every prompt past that, such as accepting a quest, warping or diving, indexes out of range. I want working placeholder data: every quest offered and named, all 302 monsters listed in number order, and a prompt and button captions for each dialog up to index 73. That lets these screens open and be tested now.

Right now this partial class declares quest_name_tbl, quest_make_tbl, quest_chg_set and mon_zukan_narabi_tbl with no initializer, so they are null, and anything that lists, offers or accepts a quest, or walks the encyclopedia order, fails at the first access. menu_sel_str_tbl and menu_sel_ans_str_tbl only go up to index 9. Callers that ask for a prompt by a higher index, like the quest-accept or dive confirmation, run off the end. Also, the quest code probably keeps track of the last quest accepted in a field the class lacks. The sibling partials are gaining similar fields, like gcam and g3d_req_cnt, so I'll add last_accept_quest_no here too.

I'm choosing to fill the tables with data that is consistent and does as little as possible, instead of adding null checks everywhere they're read. Guards would scatter through the quest and encyclopedia logic and hide the screens. Placeholder data keeps the callers unchanged and lets the flow run end to end. The names are generated as "依頼" plus the number for quest numbers 0 to 494, since the highest is JIZOKU_QUEST4. The encyclopedia order is just 0 to 301 with no habitat heading rows, which matches the 302 monsters the other partials now assume.

quest_make_tbl and quest_chg_set are indexed by position in quest_narabi_tbl[1], not by quest number. I'm giving each 56 rows, one per listed quest: 463 to 469, then 217 to 265. Each make row has a single condition of type 0x40000000 whose upper field holds flag 400 plus the quest number. That means scr_flg of that flag is at least 0, which always holds, so every quest is offered. Shift binds tighter than the bitwise or. (400 + 469) << 16 stays under bit 30, so the type bit and the flag number don't collide. Each chg row is empty, so accepting changes nothing else. I still need to check that quest_narabi_tbl[1] really has 56 entries, in the same order.

For the menu tables, I'm extending both to index 73, with the same count in each because they pair by index. Most new entries are a generic "よろしいですか？" with はい/いいえ. The ones whose purpose I can tell get a specific prompt, such as 71 for accepting a quest, 73 for diving, 16 and 66 for moving, and 24 for discarding a weapon. There are some edge cases. Entries 16, 53, 54 and 66 use {0} placeholders while the older ones use %s, so the code that formats them has to be checked. Entries 25 and 33 have a single "%P" answer, which presumably the caller expands into a party list. Entry 47 has an empty prompt. Entry 55 puts 戻る before 開放する, so the confirm button is second, and the handler needs checking for that.

I'm making both menu tables static, probably because some static helper needs to read them. Every access has to be checked to make sure nothing relies on a per-instance copy or writes to them. The file also needs System.Linq for the generated tables.

A test should check several things. Both menu tables should have 74 entries, and every prompt should have a caption row. quest_name_tbl should cover 0 to 494. quest_make_tbl and quest_chg_set should match the length of quest_narabi_tbl[1]. Each make condition should decode to type 0x40000000 and flag 400 plus the quest at that position. mon_zukan_narabi_tbl should hold 0 to 301 in order. Opening the quest list should offer every quest without throwing, and accepting one should bring up prompt 71.